In this typed dataset, the GradoEncargo and CodPosicion columns are declared as decimal, but the values they hold are codes, not quantities. Codes like these can contain letters or leading zeros. As a result, filling or assigning these columns can fail, or can silently lose the code's real form. Both fields should store and return the code exactly as text, so callers get back the same value that the source holds.

Right now the table builds GradoEncargo and CodPosicion as DataColumns of type decimal. The row properties follow that choice: they expose decimal and cast the cell with (decimal) in the getter. Grado, a similar grade field right next to them, is already typed as string. GradoEncargo is the same kind of data, a grade code, and CodPosicion is a position code. Neither is arithmetic. Keeping them as decimal means any non-numeric code fails at fill time or on assignment. Numeric-looking codes also lose leading zeros. I'll change both column types to string, and the row properties to return and accept string with a (string) cast, matching the pattern Grado already uses.

I considered leaving the column as decimal and converting to text only in the property. That would still reject alphanumeric values when the table is filled, so the fix belongs in the column type itself. The other decimal columns, such as codocurrencia and codocurrenciaref, I'm leaving alone, because these are the two that carry codes.

The property's public type changes, so every caller that reads these properties as decimal or assigns decimal values to them needs a look. That probably includes query or stored-procedure parameter mappings and any place that formats or compares them numerically. A DBNull cell will still throw on the cast, exactly as it does now. A test should fill a row with an alphanumeric code and with a leading-zero code, and confirm both round-trip unchanged through GradoEncargo and CodPosicion.